Tests of story and quest flows need the basic playable street scene: ground, camera, menus, achievements, the good hero and the car-enter button. That setup is only available inside the full game scene, which also spawns an evil hero, quests and a car. Tests need a reusable street setup that returns the hero so they can build their own quests on top of it.

Right now `Scenes.Game()` builds everything inline. It creates the ground, the main camera, the menus, the good hero, an evil hero, the quest system with a fixed find-item quest and jobs generator, a car, and the EnterCarButton object carrying `Button` and `CarEnterBtn`. A test that wants to accept its own quest through the dialog, hold the screen to walk, or tap the car enter button can't reuse any of this. Its quests would collide with the built-in quest system, and it couldn't get at the good hero. Achievements (`Dostizhenia`) aren't created at all, and completed-quest flows probably need them.

I'll pull the shared base into a public `Street()` that returns the good hero, and have `Game()` call it before adding the evil hero, quests and car. I'm keeping these extras out of Street so tests control their own quest setup.

The part I should double-check is the new `Dostizhenia` object. It now exists in the full game scene too, so I need to confirm nothing else already creates one. Tests should start from `Street()`, add a quest, and assert on the dialog, payout and retry timing.